Across the plotting code, literals and expressions carry casts that do nothing: zero written as (long)0, float.NaN cast to float, values cast to the type they already have or will be promoted to anyway. This clutter makes the code harder to read and draws analyzer warnings. The cleanup should remove these casts and leave every value, type and behaviour exactly as it is.

In this file the pointTimes array holds long timestamps. It is filled with (long)0 during initialisation and when slots are shifted out in AppendData. It is compared against (long)0 in the earliest and latest point-time scans, and (long)0 is returned when nothing is found. A plain 0 is an int literal, and it converts implicitly to long on assignment, in the != comparison and on return from a long method. The result is identical. X(double y) returns (float)float.NaN, and float.NaN is already a float. I keep the (float)xVal on the initial X assignment, because xVal looks like a wider type there and that cast is real.

The same kind of edit belongs in the sibling classes. Their X and Y overrides return NaN the same way. The scale calculation can drop the cast on the numerator, since dividing by (double)wpExt.X already promotes the division to double. Math.Pow's exponent and the BinaryReader stream argument convert implicitly. The xMax expression keeps its float result through xInterval, which is probably a float. No test should change outcome: pointTimes stays zero-filled, the earliest and latest lookups still skip zeros and return 0 when empty, and NaN is still returned.